The process result query against PostgreSQL does not work end to end. Filtering by total quality or by axis is rejected by the server. Queries that combine a sub-select with the main and count statements fail when the parameters are carried over. A parameter search criterion that sets no value range still adds a condition. Every result comes back with the placeholder description "Test_1" instead of the press it was read from. I want these queries to run and filter correctly, and each result to name the host of its press control, because users tell results from different presses apart by that name.

Several separate faults in the query adapter all break the same path, so I fix them together. First the description. `CreateProcessResult` builds either a result package with axis data or an `AxisIndependentResultPackage`. In both cases it passes a hard-coded constant, `resultTestDescription = "Test_1"`, as the last constructor argument. Nothing in the row supplies that value. The caller that loops over `dataSet.Tables["Results"].Rows` already has `pressControl` in scope, so I add a `hostName` parameter and pass `pressControl.HostName` from there. The other way would be to read a host column from the row, but the select does not obviously return one. The press control is already the scope of the query. `CreateProcessResult` is internal static, so I still need to look for any other callers that must now supply the name.

Second, the SQL for total quality and axis. The statements are built as `= ANY :total_quality` and `= ANY :axis`. PostgreSQL wants the array operand of ANY in parentheses, so these fragments are a syntax error as soon as either criterion is used. I wrap the placeholders as `ANY (:total_quality)` and `ANY (:axis)`. I leave the bound arrays alone: the string array `score` and the list from `PrepareSearchAxisList`.

Third, parameter reuse. When a sub-select is merged in, the loop over `subSelectPressResultSQL.Parameters` adds the same parameter object to both `selectPressResultSQL` and `selectPressCountResultSQL`. Npgsql probably does not accept one `NpgsqlParameter` instance in more than one collection, and it may already belong to the sub-select's collection too. I cast each to `NpgsqlParameter` and add a `Clone()` to each command. That keeps name, type and value and gives every collection its own instance. I could instead rebuild the parameters from the query definition for each command, but that would copy the binding logic. Cloning is local and cannot drift from the sub-select.

Fourth, the search criteria loop. The branches that handle `searchNok` set `minValueRange` and `maxValueRange`, for example to `SelectChoiceValue` for a choice parameter. When no branch applies, the code still falls through and creates binding variables and a range condition, probably with whatever default values those locals hold. That filters on a range nobody asked for. I add an `else` that does `continue`, so such a criterion adds no condition at all. The edge case is that a criterion the user marked as in use but left without a usable value is now silently ignored instead of restricting results. I prefer that to a condition that quietly returns nothing.

The tests need a real server, because every one of these faults only shows up when PostgreSQL or Npgsql processes the command. There is a throwaway cluster on 127.0.0.1 with its port and password from environment variables. Databases are dropped before each test, and there is fixture data with press controls press1 and press2. Each press has a project, an axis with index 0, a plain parameter Speed, a choice parameter Mode, and an observer Depth.

The tests should pin down these things. A query filtered by total quality returns only matching results. A query filtered by axis 0 returns only that axis. A query that uses a sub-select returns the same rows and count as expected, without a parameter error. A parameter criterion that sets no range does not narrow the result. Results read for press1 carry press1's host name rather than "Test_1", and the same holds for press2.